Several local variables in MainGame have names that say something different from what they hold, and this makes the start countdown, goal animation, grand-prix speed-up and course-adding code hard to read. A Vector3 called posData or thisPos actually holds a localScale. An int called posData holds a run distance that is used as the score. An index into the grand-prix data is called isGacha, and a lambda's out variable is just called obj. The names should describe the values, with no change in behaviour, so the next person can follow and safely tweak these animations and scoring paths.

The code works, but its local names mislead. In the start sequence, when mStartSequence is 4, a Vector3 named posData is read from countText's transform.localScale. Its x is nudged per frame depending on mCount, y is set to x, and the vector is written back to localScale. It never touches position. The goal animation has the same problem: when mGoalSequence is 1, and in the branch just before it, thisPos holds goalText.transform.localScale, and posX/posY are clamped scale components, toward 0.95f in one case and 1f in the other. Anyone reading "pos" will assume movement.

The grand-prix update also reuses the name posData, this time as an int computed from (myChari.GetPosX() - 6600) * 3 / 100 and clamped to zero. It drives addSpeed, which is capped at 25. It is also assigned to myRuns and passed to TalbetoController.setScore. So it is a run distance, and the shared name makes it look related to the Vector3 in the other method. In addCourse, isGacha sounds like a boolean but stores GrandPrix.grandPrixIndex[gData][bunkiSub], which is an index passed to stage.AddStage. The load callback's out variable obj gets the header TextAsset. That one is minor, but a clearer name helps inside a nested lambda.

I am going with plain local renames: scaleData, thisScale, scaleX/scaleY, runDistance, gpDataIndex and headerAsset. I considered extracting helpers, for example a shared scale-toward-target routine for the two goal branches. I'm leaving that out because the two branches clamp in opposite directions with different constants. Merging them would change structure in a change meant to be behaviour-neutral. Renaming only keeps the review trivial.

Every new name has to be checked for collisions in its scope. runDistance sits inside the if (!myChari.IsMiss()) block, and the later code uses myRuns and tmp, so that should be fine. thisScale is declared in two sibling blocks, which is allowed. In the lambda, headerAsset must not shadow asset or pack, which are used right after. The comment on the grand-prix index line stays as it is. Every use of each old name inside its block must be renamed, including the posData.y = posData.x assignment and the myRuns/setScore calls. A missed one would either fail to compile or, worse, bind to an outer variable if one with the old name exists. The compiler should catch most of these, but I'll still scan each block.

Nothing outside this file should need to change, since all of these are method locals or lambda parameters. Serialized fields and public members are untouched, so Unity inspector bindings are unaffected.

To verify, the behaviour should match the current build exactly. The countdown text should scale the same way, finishing at x = y = 1.0f. The goal text should shrink to 0.95 and then settle at 1. The grand-prix score and speed-up should follow the same distance formula with the 25 cap. The same stage should be added for a given gData and bunkiSub. The title header asset should still load. A quick play-through of one normal course and one grand-prix run is the practical check. A unit test could pin down the runDistance-to-addSpeed mapping if it were ever pulled out of the method.